The int vector helpers in Module1 (assignment, begin and end, push back, capacity reservation, destroy) call a set of helpers with short, opaque names such as crt, cru, cqg, cqj and crw. Comments mention them too. A reader cannot tell what each call does without opening every helper, so reviewing or fixing the vector logic is slow and error-prone. I want these helpers and their call sites to have descriptive names that say what they do: copy, uninitialized copy, deallocate, reserve, construct and so on. Behaviour must stay exactly the same.

The vector code does ordinary things. Assignment has three paths. If the source fits in the live elements, it copies over them, destroys the tail and sets last to first plus 8 times the source size. If it fits in capacity, it copies over the live part and constructs the rest in spare storage. Otherwise it frees the block, buys a new one and constructs everything there. Push back first checks whether the value lies inside the vector. If it does, it records the value's index before growing, because growth may reallocate, and then copies from the new block. Begin and end build iterators from the first or last pointer. Buy refuses counts above the maximum size. The logic is fine. What is wrong is that every step calls something like crt, cru, cqn, cqs, cqg, cqj, crv, crw, crx, cqu, cqv, crj, cqy, crb or csc, and none of those names tells you anything.

The fix is a straight rename. Each helper gets a name that matches its role in the call site. crt copies a range of ints, so it becomes CopyInts. cru constructs into raw storage and returns the new end, so it becomes IntVectorUninitializedCopy. cqn frees the block and crb allocates one, so they become IntAllocatorDeallocate and IntAllocatorAllocate. cqg makes room before an append, so it becomes IntVectorReserveForGrowth. cqj orphans iterators over a range, so it becomes IntVectorOrphanRange. crv, crw and crx become IntAddressOf, ConstructIntFromElement and ConstructIntFromValue. cqy becomes IntVectorMaxSize, and csc becomes DestroyInts.

The iterator helpers need care because the two Begin/End overloads differ only by iterator type. cqs builds the mutable std.fm iterator and crj builds the const std.fk one. So they become IntIteratorConstruct and IntConstIteratorConstruct, which keeps the mutable and const versions distinct. The same goes for cqu and cqv, which act on the const iterator, so their names say IntConstIterator. I leave cra alone. Its role on the over-size path, probably throwing a length error, is not something I want to guess a name for in this pass.

I could add forwarding wrappers with good names and keep the old ones. That would leave two names for each helper and an extra call layer in every hot path. Renaming the definitions themselves is cleaner. It means each helper's definition and every other caller, probably in other partial files of Module1, must change too, or the build breaks. The compiler will catch any missed site, which makes a rename low-risk.

Comments that cite the old names must follow. These are the remark about cru in the spare-capacity branch, the push back summary that mentions cqg possibly reallocating, and the note in Buy about counts above cqy. Argument order, casts, the byte offsets 4, 8 and 12, and the shift by 3 must not change at all. Only identifiers move.

For tests, the build itself proves the rename is complete. After that I would pin behaviour that is easy to break by accident. Assignment needs a case for each of its three size paths, checking contents and size. A push back whose argument aliases an element must still copy the right value when the vector reallocates. Begin and end iterators must compare equal on an empty vector and step correctly across elements. Buy must keep rejecting requests above the maximum size.